The shop window's code uses names that don't match what they hold. The mastery check is written as "majesty", both in the local flag and in the helper that checks whether the player's qualification covers an item's mastery level. The flag that says whether the black coffee machine is owned is called `level_2`, which says nothing about what it means. Other UI windows have similar leftovers, such as a `GlobalGameController` reference named `rmc`. I want these renamed so the names say what the values are, with no change in behaviour. The misleading names make the purchase and paging logic harder to read and maintain.

The shop's item-display method works out three booleans: `isPurchased` from `ggc.CheckIfAvailible`, `isEnoughMoney` by comparing the price against `ggc.GetMoney()`, and `isEnoughMajesty` by comparing `item.masteryLevel` against `ggc.GetQualification()`. That last one picks the colour of the qualification text and is one of the three conditions that make `_buyButton` interactable. A private helper, `HasEnoughMajesty`, clamps `_currentPage` into the range of `shopItems` and runs the same mastery comparison. The dialogue logic uses it to show `dialogueNoQualification`. "Majesty" is simply the wrong word. The field being compared is `masteryLevel`, so both should say "Mastery". In `CheckButtonsAccessibility`, `level_2` holds whether `GetAvailbleMachines()` contains `MachineType.CoffeeMachineBlack`, which the comment above it already states. Calling it `blackCoffeeOwned` makes the comment and the name say the same thing.

I am only renaming, not restructuring. The local flag and `HasEnoughMastery` do the same comparison, and one could feed the other. But the flag uses the `item` passed in while the helper uses the clamped page index, so merging them would be a behaviour question, not a naming one, and I keep it out of this change. The gating rules stay as they are: the buy button still needs the item not owned, enough money and enough mastery. The dialogue order stays too: owned first, then qualification, then money. `_backButton`, `_incButton` and `_decButton` still follow the same ownership check.

`HasEnoughMajesty` is private, so renaming it only touches this class, and its one caller in the dialogue branch changes with it. I still need to search the project for "Majesty" in case anything reaches it by string, such as reflection or a serialized UnityEvent. A private method is probably not wired that way, but I'll check. Along the same lines, `CafeStatsWindowUI` holds `GlobalGameController.instance` in a variable named `rmc`. I'm renaming it to `ggc` to match the shop, which helps anyone reading across windows. Its calls to `UpdateQualification`, `GetCafeStats` and `lastShowedStats` stay exactly as they are.

There is no logic to pin down beyond making sure behaviour hasn't moved. A useful check would set up a shop item whose mastery level is above the player's qualification while money is enough. The buy button should be non-interactable, the qualification text should use `_unavaliableColor`, and the dialogue should show the no-qualification message. Then an owned item should get plain text and an empty dialogue. Without the black coffee machine the paging buttons should stay hidden and back disabled, and they should appear once it is owned. Above all, it has to compile cleanly.